The buy menu does not build against the current MiniHexInfo, whose kind enum is MiniHexType rather than Type. Its stock counts also come from whatever POI sits on the hero's hex, not from the shop that opened the menu, so peeked shops can show wrong or missing stock.

The town check in the buy menu tests _hex.m_MiniHexType against MiniHexInfo.Type.Town. MiniHexInfo now declares its kind enum as MiniHexType, so that reference fails to compile. The fix is just the enum name. The rest stays as it is: the peep guard, the cast to MiniHexTown and resetting m_NewShopCounter.

UpdateStockValue reads the count through m_CurrentCow.m_HexLand.m_POI. That is the POI under the hero, not necessarily the shop the menu was opened for. During a peep, or any time the hero is not standing on that hex, it reads the wrong stock table or a null POI. I'll read from the menu's own shop POI, m_ShopPOI, which should be the hex passed to EnableMenu. I still need to check that it is assigned before any icon refresh. A test should open the menu on a peeked town and confirm the counts match that town's m_ShopItemStockCurrent and not the hero's hex.